The ASP_PO report panel still uses an old, report-specific period value and the old one-argument vehicle list refresh. Both no longer fit the shared period set and list API that the other report panels are moving to. The panel should match them and keep its current defaults.

Right now InitContent calls SetDefaultDates("ASP_PO", EReportDefDates.rdtUpdate, EPeriods.pd_yesterday). FillLViewVehicle calls ObjectList.RefreshList(unit) with only the unit. The other report panels are moving their assorted period values onto a small shared set of names: Day, Yesterday and pd_yesterday become FullDay; Week and ThisWeek become FullWeek; Month, PREVMONTH and epMonthly become FullMonth; None and current become Custom. This panel has to follow, or it drifts from the shared set and probably stops compiling once the old names go. Here the day-sized period maps to FullDay. The date defaulting stays with rdtUpdate, so the "yesterday" part of the default should still come from there. I still need to check that, because the comment above the call says the default is yesterday.

RefreshList now takes a second argument. Another panel passes 0, and I do the same. I still need to confirm that 0 keeps today's listing behaviour and does not narrow the vehicles shown. A test should check that the panel opens with the same date range as before, that the period selector shows a full day, and that choosing a unit lists the same vehicles as before.